If a toggle button's checked state is set before the component's Awake runs, the button ends up with the wrong "unchecked" look. Afterwards, unchecking it never brings back the authored sprite. The button should keep its authored appearance until it has saved it, and then show the correct state.

Awake saves the authored look by copying Button.spriteState into _NotCheckedSpriteState and Button.image.sprite into _NotChecked. It then calls Setup, which swaps both the resting sprite and the transition sprites to match the current state. The IsChecked setter probably calls Setup as well. If that happens before Awake, Setup puts the checked sprites on the button. Awake then stores those checked sprites as the "not checked" ones, so the authored look is lost for good.

Setup only checks that Button is not null, which isn't enough. I'll add an _Initialized field, set it in Awake right after the snapshot and before Awake's own Setup call, and make Setup return early until it is true. The state value itself is still stored before Awake, so Awake's Setup call applies it once the originals are saved. I'd rather not move the snapshot into the setter, because Awake's existing comment about state being assigned before Awake suggests Awake should stay the single capture point. A test should set IsChecked to true before Awake, then set it back to false, and check that the original sprite and sprite state come back.